When prices are recalculated, each product's CostoBien update and its per-branch PrecioVenta updates are written one at a time. If something fails partway, some products or branches end up updated and others do not. The whole recalculation should be saved completely or not at all, so prices stay consistent.

The recalculation loop in frmPrincipal writes two things for each product. It writes CostoBien on Productos, and it writes PrecioVenta with FechaActualizacion on ProductoStockSucursal for each branch. Both go through BaseDatos.EjecutarSQL, which probably opens its own connection each time, so each statement commits on its own. The surrounding code already has `conn` and `tx` in scope, probably from a BaseDatos.EnTransaccion wrapper like the one frmVentaPos uses for sales. Statements that bypass that transaction will not roll back with it, and they may also block against locks the open transaction holds.

The fix is to route both updates through BaseDatos.EjecutarSQLTx(conn, tx, …), keeping the same SQL and parameters. I still need to check that any reads inside the loop also use the transaction. A test should cover two things. First, a recalculation gives CostoBien = cost plus the supplier percentage, and branch prices use each branch's percentage while branches at 0% keep their price. Second, a failure midway leaves every price unchanged.